The pos.dat dump tool only runs on one developer's machine because its input path is hard-coded to a local debug folder. It also decrypts with a placeholder key that doesn't match the key the POS uses to write pos.dat, so it can't print a real file. It should read the program's own pos.dat by default, accept another path on the command line, and print the plain text.

Right now `Main` takes no arguments, points at a fixed `D:\` path and calls `Des.Decrypt` with the literal "YOUR_DES_KEY". The code that saves the config is also moving off its own placeholder literal and onto `AppCache.DesKey`. The tool should take the key from that same place rather than carry a separate literal. If both sides read one source, the reader and the writer cannot drift apart again. For the path, `AppCache.DatPath` is where the program itself writes the file, so it is the natural default. An optional first argument overrides it, which is why `Main` needs to take `string[] args`. The existing `File.Exists` guard still covers a missing or wrong path.

I need a `using POS.Data.Cache`. The tool's project probably needs a reference to the assembly that defines `AppCache`, which still needs a look. I'll keep `Main` static and non-public.

A test should save a config through the normal save path and invoke `Main` by reflection with that file's path. It should capture the console output and check that fields such as `machineNo` appear in the printed JSON.